The camera section of the video settings dialog misbehaves outside an English-style locale. On a machine that uses a comma as the decimal separator, a dotted value such as "1.5" in the camera or target fields is not read as 1.5 when a camera button is pressed. An empty field or a lone "-" throws an unhandled error. The fields should always be read with a dot, and a bad field should be reported to the user. Separately, building the 2D image scene view should not fail when no preview model plugin is registered.

Today the camera button handlers, Button_RComera_Click, Button_LCamera_Click and Button_CCamera_Click, call float.Parse on each of the six fields with the thread culture. The key filter only lets a dot through as the separator. Under de-DE, "1.5" is therefore probably read as 15 or rejected, not as 1.5. The same filter also allows an empty field or a lone "-", and float.Parse throws a FormatException on either one with nothing to catch it. The dialog also fills the target fields with a culture-dependent ToString.

I will parse and format with CultureInfo.InvariantCulture. I will wrap the six assignments in a try that catches FormatException and shows its message in a message box titled with the dialog's Text. I prefer this to TryParse on each field because the handlers stay short and each press gives one report. The catch leaves earlier fields written and skips the later ones. The doc comment needs to say so.

The test should switch the thread culture to de-DE and restore it in a finally. It sets all six fields to "1.5" and presses Button_RComera. Then it asserts Position.x_ and Target.z_ are 1.5 and that no message box appeared. A timer closes any open message box and counts it. Next it sets At_ValueY to "-", presses Button_LCamera, and expects exactly one report. A second test should construct SceneViewImage2dObject over an Image2dProject that holds an Image2dNode, with no preview model plugin registered, and assert that this throws nothing. Fixing that path probably happens elsewhere and still needs a look.